The persisted GensAbuse entity records only a kill count and a last-kill timestamp. It has no identity of its own and says nothing about which player killed whom, so abuse records cannot be keyed or looked up per killer–victim pair. It needs its own identifier and references to the killer and the victim, and copying a record must carry these over.

Today GensAbuse holds KillCount and LastKillAt, and AssignValuesOf copies only those two. Nothing in it tells one record from another, and nothing names the two characters involved. A tracker that counts repeated kills between the same pair cannot store or find its rows. I am adding Id, KillerId and VictimId, all of type Guid. That matches how other entities in this model refer to their owners, such as AccountId on JewelBankBalance or GuildId on CastleSiegeGuildRegistration, rather than holding navigation properties. Keeping them as plain Guids also means Clone needs no lookup through the game configuration.

AssignValuesOf must copy all three new fields, keeping the alphabetical order the rest of this model uses. Otherwise a clone loses its identity and its pair. A test should clone a populated GensAbuse and check that Id, KillerId, VictimId, KillCount and LastKillAt all match the source. The persistence mapping and schema for this entity probably need the new columns too, and that still needs checking.